The callback wrapper that forwards data-recorder manager calls to native code is harder to read than it should be. When a native callback is missing, the bool methods fall back to a generic default value instead of plainly saying they report failure. The summary on `ReleaseSamples` also says it "always reports false", which suggests the method never succeeds. Callers want the wrapper to say plainly that a missing native side means false. They want the documentation to say when false comes back, so nobody mistakes the method for a stub. Runtime behaviour must not change.

Every bool method in `DataRecorderManagerProxyCallbackWrapper` follows the same shape. It resolves a delegate from the `CIDataRecorderManagerProxyCallback` table through `Fn<...>`. If that delegate is null it returns early. Otherwise it pins or marshals its arguments, calls `fn(Self, ...)` and hands back the result. The early return is written as `default(bool)`. That reads like a leftover from a template that had to cover any return type. It hides the point: when there is nothing native to call, the method reports failure.

The summary on `ReleaseSamples` has a similar problem. It says the result crosses to native code as one byte, which matches the `MarshalAs(UnmanagedType.U1)` attribute, and that "by default this always reports false". A reader takes "always" literally and assumes the method is a placeholder. What is meant is that false comes back when there is no native object to forward to. I still need to check the `ReleaseSamples` body to confirm that is the condition it guards on before I reword the comment. The rewording should describe the condition, not drop the sentence.

The fix itself is small. `default(bool)` is false, so writing `false` in each null-delegate branch changes nothing at runtime. It only makes the fallback readable at a glance. I considered a shared helper or named constant for "no native callback". A helper for a single literal adds indirection without saying more than `false` does. I also considered throwing when the delegate is missing. That would change the contract every caller relies on, since they treat a false return as a handled failure. The explicit literal is the least surprising choice.

A few details need care because they sit next to the lines I touch. In `GetInhibitTime`, `GetState`, `ExportRecorderDataToCsvFile` and `ImportRecorderDataFromCsvFile`, the out parameters are assigned their defaults before the delegate lookup. So the early return still leaves them well defined, and I must not move the early return above those assignments. For the `ref` parameters in `GetConfigurationParameters`, `CreateRecorderConfiguration`, `GetRecorderConfiguration` and `LoadRecorderConfiguration`, the early return leaves the caller's value untouched. No pin or unpin happens in that path, so nothing leaks. That stays as it is.

Other wrapper classes in the project probably use the same `default(bool)` fallback and similar "always" wording. Those files do not change alongside this one, but I should make the wording and literals consistent across them. Otherwise the same question comes up again elsewhere. I also want to check that no generated or shared template re-emits `default(bool)` and undoes the cleanup later.

For tests, the useful thing to pin down is the contract, not the spelling. With a null entry in the callback table, each bool method should return false. The out parameters should come back as zero, and any `ref` argument should be left unchanged. With a stub delegate installed, the method should pass the delegate's result through unchanged for both true and false. Where configuration proxies are involved, a non-zero returned pointer should still be converted into the `configuration` argument. If such tests already exist they should pass without modification, which confirms the change is behaviour-neutral.